With probabilities enabled, a random layer sometimes ends up choosing no block, which breaks spawning. Blocks placed after an existing one also sit at the wrong height because the prefab's own vertical offset is added. Every spawn should yield a block aligned to the layer's height.

When a block already exists, the next position is taken from the last block's right edge plus nextBlockDistance. For y, it uses the layer's transform y plus the block prefab's own y. That prefab offset is then added on top of the layer height, so every chained block sits offset vertically. I am keeping z as it is and using only the layer's y for follow-up blocks. The starting-space and empty branches still need a look to confirm they place the first block at the same height.

In the probability path, selectedBlock starts as null. The loop only assigns it when rnd <= b.probability. If the probabilities never reach 1, which is probably possible through float rounding, nothing matches and null comes back. Rather than rejecting or renormalising the values, I default selectedBlock to the last entry in blocks. That entry is then the catch-all. An empty blocks array would make the default index invalid, so I still need to check whether that case is guarded elsewhere. A test should pin two things: with probabilities that sum to less than 1 and rnd above them, the last block is chosen, and chained blocks share the layer's y.